In the move-to-position panel, the controls look ready but do nothing. GO, STOP and the feed rate slider all have empty handlers, so the operator cannot send the selected axis to a typed destination, cannot halt that move, and cannot change the feed override from this panel. The label next to the slider also never changes. GO should move the chosen axis to the destination given in the active work coordinates, the same frame the panel's limits use. STOP should halt the motion, and the slider should set the feed override percentage and show its value.

Right now buttonGO_Click, buttonSTOP_MouseDown and trackBarFeedRate_Scroll are empty, so the panel is inert. The only motion primitive I plan to use is G_JOG_AXIS, which takes per-axis counts for six axes. A jog is relative and adds to the current target, so GO cannot hand it the destination directly. I have to compute the difference between where the axis is and where it should go, in counts. The destination is entered in work coordinates, so I add the active system's offset for the selected axis. That offset comes from offsets_ptr, indexed by iCoordSystemNo * 20 + 0x1465 + axis. Then I scale by the per-axis MCTL_UNITS_FACTOR and round. From that I subtract the raw position in PtrGlobAxisPosStruct.

If a move is still running, the position read would be stale and the new jog would stack on the remaining target. So I first issue an all-zero jog to stop, then UPDATE_AXIS_POS, and only then read the position. STOP uses the same all-zero jog. The index math assumes the combo box order matches the axis order X, Y, Z, A, B, C. It also assumes the six-entry factor array lines up with it, and no index can run past six entries. The offset layout depends on how the offsets block is organised, and I should confirm it against the code that writes it.

For feed rate, the override in percent lives at byte offset 24 of the velocity block. I read the velocities back with G_Get_Velocity before writing, so G_Set_Velocity resends them unchanged. After that I update labelFeedRateValue. Separately, the status timer needs to call MOVE_TO_POSITION_READOUTS_UPDATE so the panel's readouts refresh. A test should pin down two things. GO from a non-zero work offset should land on destination plus offset in machine counts. GO pressed mid-move should still end exactly at the target and not overshoot.